When curve stations that sit at almost the same place are merged, the kept station can lose its break (C0) status. This happens if the kept one is a placement, or a smooth one chosen over a break. Components with sections on discontinuities then fail to split their section runs at a parameter's kink. Merged stations should stay a break whenever any of them was one.

Two merge helpers pick one station from a group. stripForPlacements keeps the first station with a PlacamentId, or else the first one. stripDiscontinuityPoints keeps the first station that is not C0, or else the first one. Neither carries over the C0 flags of the stations it drops. So when a kink at 40 falls on the same spot as a placement or a smooth station, the kept station is not C0, and the discontinuity is lost. Later code that splits section runs at breaks probably sees nothing there.

I will keep the current selection rules, so placements and smooth stations still win. After choosing, I will OR the C0 flags of the whole group into the kept station through one shared helper used by both functions. I considered preferring the C0 station instead, but that would drop a placement id. The flag change mutates the kept station in place, and I still need to check that no other code holds and relies on that instance. A test should build a profiled depth parameter with a kink at 40 on a 0–100 segment. It should check that createPseudoSections returns two runs that meet at 40.